After the player rides a platform to its other end, they end up only roughly on the tile, not exactly on its grid point. Today's test for this level can only check that the player is "close enough" to the end tile. Nothing covers the ride back: the player tapping the platform tile they stand on to return, then walking on from there.

The player should stand exactly on the grid point once a platform ride ends. From there they should be able to ride the platform back and keep walking normally. The test should cover a full round trip.

When a move that carries an agent finishes, `ActionableBehavior` removes the source at index 0 (the one added before the move), turns the constraint off and sets `GameController.INSTANCE.Playing` back to true. The agent's `localPosition` stays wherever the constraint last left it, which is probably near the target tile but not exactly on it. That is why the platform test compares `PlayerTile` with a 0.01 tolerance instead of equality. A player resting slightly off the grid is likely to break anything that compares the player's tile against a tile exactly, such as the ride back from that end.

I could spread tolerances through every place that reads the player's tile, which is what the test does now. That pushes fuzz into every caller, though. I would rather fix the position once, at the end of the move, with `agent.localPosition = Helper.RoundToHalf(agent.localPosition)`. Tiles sit 0.5 apart, so rounding to the half fits the grid. It belongs inside the `if (agent)` branch, after the constraint is turned off so it cannot move the agent again, and before `Playing` is restored so nothing reads the drifted value. I still need to confirm that `Helper.RoundToHalf` rounds each component to the nearest 0.5 as I expect.

In the test, the player's tile after the ride should be asserted as exactly equal to (2,0,0). For the round trip, the level's far end at (2,0,0) needs its own `SwitchDisabled` lever with ID_3 in the setup. The header comment then describes that end as a trigger. I should check that the Mechanics_Platform level actually has that trigger. The test should then tap (2,0,0) and wait for `Playing` to go false and then true again. It should check that the trigger at (0.5,0,0) is enabled again and that tapping (0,0,0) ends the walk there.